Chapters can currently be synced or soft-deleted by id alone, regardless of which company owns them, so a caller from one company can overwrite or delete another company's chapters. Sync and delete should only affect chapters belonging to the caller's company.

Right now `MC_ChapterCore.SynchrDataAsync` hands the list straight to `SynchrAsync`, and `DeleteDataAsync` passes only the ids to `SoftDeleteAsync<MC_Chapter>`. Nothing checks that the incoming rows or ids belong to the caller's company. The `CoreBase` helpers probably accept an owner column name (and, for delete, an owner value), so I'll pass "CompanyId". `DeleteDataAsync` will take a `companyId` and pass it through. I prefer this to writing a pre-query in each core, because the sibling cores (ware, notify, chapter-ware, strategy, user) get the same one-line treatment. Notes and comments use "UserId" because users own those rows.

The `IMC_ChapterCore` signature has to change, and every caller of `DeleteDataAsync` must supply `CurrentUser.CompanyId`. Sync callers should stamp `CompanyId` from the current user on both new and existing models, not trust the client value; that part still needs a look. Tests should show two things. Deleting ids with another company's id leaves those rows untouched. Syncing a row owned by another company does not overwrite it.